The parameterized getIdentity overload adds its values to the shared clsDataConnect.oleCommand, runs the insert, then clears the parameters. When two threads call it at once, their parameters can mix, be cleared mid-run, or land on the wrong insert. Each call needs exclusive use of the command for its whole run.

Right now the overload loops over values, calls AddWithValue("?", value) on the static clsDataConnect.oleCommand, then calls clsDataConnect.getIdentity(cmdText, tableName) inside a try with a finally that clears Parameters. Nothing stops a second thread from adding its own parameters between those steps, or from clearing them while the first thread's insert is running. Because ? placeholders bind by position, the insert could run with the wrong values and return the wrong identity. The command object is shared state, so its parameter collection is too.

clsDataConnect already has a mutex, gm1, so I'll acquire it before adding any parameter and release it in the same finally that clears them. That keeps the add, run and clear steps under one lock, and the release still happens if the insert throws. One thing I need to check is whether the inner clsDataConnect.getIdentity also waits on gm1. A Mutex is reentrant for the thread that owns it, so that would probably still work, but every WaitOne needs its own ReleaseMutex. A test should run concurrent inserts with distinct values and confirm that each returned identity matches its own row.